The data-access classes have vague names and redundant steps, such as a creation-script helper called `p`, variables named `st`, `dt` and `dataSet1`, a pointless cast, and an unused return value. This makes the DAL hard to read. Clean it up for readability without changing any behaviour.

In this file, `GetTList<T>` casts the result of `ExecuteDataSet(...).Tables[0]` to `DataTable`. That indexer already returns a `DataTable`, so the cast is noise. It also stores the converted list in a local `target` only to return it straight away. I'll drop the cast and return `DataTableToList<T>(dt)` directly. In `GetListString`, the list is named `st`, which says nothing, so I'll rename it to `values`. The reader loop still calls `GetInt32(0).ToString()` exactly as before.

The same cleanup goes into the sibling files. The `p` helper becomes `GetCreateTableHead`, and its caller in `CreateTable` is updated, with `dt`/`st`/`tt` renamed to `tables`/`table`/`column`. `dataSet1` becomes `queryResult`, the adapter local becomes `adapter`, and an unused `ret` from `ExecuteNonQuery` goes away. Nothing here should change what SQL runs or what gets returned. Existing tests, or a quick run of `GetTList` and `CreateTable`, should produce identical output.